Chapter scenes have no test of how in-game touch input moves the camera, and the scene setup lacks the pieces such a test needs: the room has no walls to bound camera sliding, and the desk view is fixed so it cannot pan at all. We want drag and tap behaviour covered per scene move type, so that regressions in camera panning, rotation, locking and object picking get caught.

The chapter tests load chapter 0 and check story flow, but nothing drives the input path that pans or rotates the camera pivot. The test scene builder makes "Room" with CameraMoveType.Width and "DeskView" with CameraMoveType.Fix. Neither has LeftTopWall or RightDownWall set, so a width or height slide has no bounds to clamp against. Probably the input code reads those walls to limit pivot movement. I'm adding a small Wall helper that places a box-collider object at an x position. I set walls at -12 and 12 for the room. The desk becomes Height type with both walls at 0, which exercises a degenerate, fully clamped range.

The test should go in its own class next to ChapterTests. It skips narration, then drags left 20 pixels in the room and expects the pivot x to reach 2 while the scene stays "Room", so a drag must not count as a tap. In the desk view it expects a vertical drag to leave x at -1. In the hall it expects a 128-pixel drag to rotate yaw by 3 degrees. After InGameInputSet switches to Fix, a drag should change nothing, and a tap on HallDoor should still start a multiaction.